The contract models in the Definitions namespace, such as the one with Attributes, CategoryId, ComponentId, Tags, DescriptionId and ToolActivationState, are write-only. Callers can populate them, but nothing can read the values back. Consumers and serializers can't inspect what was assigned, and tests can't check it. Every public property on these models should be readable as well as writable and should return exactly what was stored. Assignment behaviour must stay the same: values are kept as given, with no copying or validation, and null is accepted.

Right now each property on this model has only a setter. The setter writes the value straight into a private backing field such as m_Attributes, m_CategoryId or m_ToolActivationState, and is marked NoInlining. Nothing on the class hands those fields back, so the stored data is sealed off. That is why the type is unusable for anything that has to read it: a mapper, a view, or a test asserting on what was assigned. The same write-only pattern appears across the sibling contract models, including widget definitions, base definitions, content strips, profile-like models and the authorization result, so the fix has to be applied consistently there too.

I'll add a getter to each property that simply returns its backing field. I won't turn these into auto-properties, because the backing fields and the NoInlining setters are deliberate. The doc comment says every assignment remains a real method call. To match that, I'll mark each getter NoInlining as well and leave the setter untouched. Where a sibling file uses expression-bodied accessors, I'll follow that file's style rather than rewrite it.

The getters do no defensive copying. A list reference such as Tags or Attributes comes back as the same instance that was set, so later changes to the caller's list show through, as the comments already describe. Null round-trips as null. An enum never assigned, like ToolActivationState, reads as its default. Tests should set each property and check that reading it returns the identical reference or value. They should also cover null and the unset-enum default. Any reflection-based serialization config that skipped these write-only properties probably needs a look, since the properties now become readable.